The game does not load the starting town's settings at startup: its grid, views, counters and initial items are never read in. Loading them fails when a view definition leaves out anchors or prefabs by id, so those lists end up missing. Every view should load cleanly, with absent lists treated as empty, so the town can be built.

The ViewDefinitionDto constructor gives defaults only to Prefab, which is null, and to Enterable, which is true. Anchors and PrefabsById are left unset. When a view entry in the config has no anchors or no prefabs by id, the parser probably never assigns those fields, so they stay null. Whatever maps or iterates them later would then throw. That has not mattered yet, but the view config is about to be added to the startup parser list along with the counter, grid and initial-items configs, so every view in the starting town has to load.

I will set both fields to empty lists in the constructor and update the doc comment to match. I prefer this to null checks in the mappers, because it keeps each default next to the other defaults. The open question is whether the parser replaces the list or appends to it when the attribute is present; I still need to check that. A test should run the full settings loading task and confirm the town's views, grid and counters resolve.